Each cache manager source file in the entity cache declares its own set of message type aliases (ApiMsg, AppMsg, CommonMsg, CvEntitiesMsg, CSMessageBase), and they do not agree. In some files two aliases name the same namespace. In others the same alias points somewhere else. This makes signatures hard to read and hard to match against a shared generic base class. I want every cache manager to refer to message types through one consistent set of names, with one name per namespace, and with no change to runtime behaviour.

Right now the virtual server pseudo-client cache manager opens with a long block of using aliases. ApiMsg and CvEntitiesMsg both point at CVXmlManagedMsgStandard. AppMsg and CommonMsg both point at CVXmlManagedMsgBaseStandard. CSMessageBase is just System.Object. The file also imports the FieldMap and Authentication namespaces. The method signatures mix these aliases freely. CreateGETResponse, GetEntityFromModel, GetEntityListFromResponse, GetIDFromEntity and UpdateDependantEntities all use CommonMsg.VSPseudoClientInfo, but the bodies use AppMsg.VSPseudoClientsResponse. Both compile to the same type, yet a reader cannot tell that without checking the header.

The deeper problem is that the aliases differ between files. The VM status cache repeats the same pairs. The subclient cache maps AppMsg to ApplicationManagement and CommonMsg to Configuration.CommonMessages. The plans code maps ApiMsg to a GUIServices namespace. The common generic CacheMgrBase<TEntity, TModel> refers to CvEntitiesMsg, CSMessageBase and EntityFieldMap with no local aliases at all. So the overrides in each subclass only line up with the base if every file resolves those names the same way. I want the aliases declared once for the whole project so that each name means one thing everywhere. That shared declaration still needs a look to make sure it targets the right namespaces. Patching each file's header to match would leave the same drift waiting to happen again.

Within this file that means deleting the local alias block and the unused FieldMap and Authentication imports, and spelling the entity type as AppMsg.VSPseudoClientInfo throughout. Because AppMsg and CommonMsg named the same namespace here, this is a rename only. The overrides keep their exact types, and the base's abstract members still match. ApiMsg.EntityChangeTrackingEventPayLoad stays as it is in UpdateDependantEntities, which should now resolve through the shared alias.

The same cleanup runs across the VM status cache, the subclient cache and the plans files. In the subclient cache the payload parameter also needs the ApiMsg prefix it was missing. I need to watch the files where an alias used to point at a different namespace than the shared one. There a type name may not exist under the new target, or may resolve to a different type with the same name. That would show up as a compile error or as an override that no longer matches. GetEntityListFromResponse still casts with "as", so a response of the wrong type still throws a NullReferenceException rather than a cast exception. Nothing in that behaviour changes.

The main check is that the whole project builds with no local message aliases left and no override mismatches against CacheMgrBase. Beyond that, a test should confirm that the pseudo-client cache still extracts VSPseudoClientsList from a VSPseudoClientsResponse and returns client.clientId as the entity id. It should also confirm that CreateGETResponse still wraps the page together with the total match count.